The hero bar's x10 fast-upgrade should buy every one of the next ten levels that the gold held covers, including a level whose cost equals the remaining gold exactly. The hero tests currently expect the stricter "gold exceeds cost" rule, and need to expect the new one. Savants are gaining the same x10 button, so both should follow one rule.

The hero fast-upgrade theory describes the x10 button as buying as many of the next ten levels "as the gold held exceeds". Its middle row starts at level 1 with 30 gold and expects level 5 with 10 left. That is 2 + 4 + 6 + 8 spent, and the next level, costing 10, is refused because 10 does not exceed 10. Under the wanted "covers" rule, that level would be bought, ending at level 6 with 0 left. So this row pins the old strict comparison and will fail once the rule becomes greater-or-equal. The savant x10 tests are written against the "covers" wording too.

I'm keeping the row's intent, stopping after the 2 + 4 + 6 + 8 purchases on an AddButton_8 sprite, rather than rewriting it to level 6. To do that, I drop the gold to 29, which leaves 9 against a cost of 10, so the expectation becomes level 5 with 9 left. The 122 and 1 gold rows give the same result under either comparison, so they stay. I'm also rewording the comment to "as the gold covers".